When I import item masters from Excel, the alias and HSN code come through, but the main-unit sales price column is ignored. Every imported item then has to have its selling price typed in by hand. The import should also store that price, and it should work even when the sheet formats the number with thousands separators.

Right now, after CreateItemMaster runs for each row, a follow-up KP_Query updates Master1 with Alias and T5 (the HSN code), matched on the code that C_MS.MasterName2Code returns for the item name. The Main_Unit_Sales_Price column is never read, so the price never reaches the master. The fix that fits best is to add V19 to that same update, since the row is already being touched there. Changing CreateItemMaster's signature would affect other callers. I am assuming V19 is the sales-price slot. That probably needs a check against the item master form before I rely on it.

Excel often formats prices as text like "1,250.00". Val stops at the first comma and would give 1, so I strip commas with Replace before calling Val. A blank or non-numeric cell becomes 0, which is acceptable. A test should import rows with plain, comma-grouped and empty prices and check that V19 holds the full value, and that Alias and T5 are still set correctly.